Singleton access across the game scripts is verbose. Every call to a manager or panel is spelled out with its generic base type, such as BetterMonoBehaviourSingleton<MusicManager>.I or GuiSingleton<PSettings>.PT, instead of through the class itself. This clutters the credits panel, the highscore panels, GameManager and the state machine, and it makes simple lines hard to read. Calls should read as MusicManager.I, GameManager.I, PSettings.PT and so on, with exactly the same runtime behaviour, so the code is easier to scan and maintain.

In PCredits, Start subscribes UpdatePlaying to MusicTrackChange. The label-building code reads GameName and CompanyName from CALMENIXSettings and Tracks, License and CurrentMusicTrack from MusicManager. ButtonBack switches GameManager's GameState to Levels. Each of these goes through BetterMonoBehaviourSingleton<X>.I. In C# a static member declared on a generic base can be reached through a derived type. GameManager derives from BetterMonoBehaviourSingleton<GameManager>, so GameManager.I resolves to that same static accessor. The long form is redundant noise rather than a different lookup.

I'll change call sites only and leave the singleton bases alone. I could add per-class static shortcuts, but that would duplicate the accessor in every class. Inherited static access costs nothing and keeps one source of truth. The catch is that each class I shorten has to derive from the matching base with itself as the type argument. If some class, for example CALMENIXSettings or BratalinAPI, did not inherit the singleton base, the short form would simply fail to compile. So the compiler catches a missing base but not a wrong type argument, and I still need to look at each type's declaration. GuiSingleton<T>.PT calls become PSettings.PT, PSplash.PT and the rest in GameManager's state table, on the same assumption.

This is a sweep across many files: the highscore submit and table panels, GameManager's level metadata getter and startup coroutine, StateMachine's PlayDingSound call, and others. Behaviour must stay identical. Null or ordering assumptions stay as they are, such as CurrentMusicTrack having to be set before the credits text is built. A clean compile and a smoke run through the credits and highscore screens are the meaningful checks. Any test should only confirm that panels and state transitions behave as they did before.